Villagers that an event script places in the field, other than the party NPCs, never appear. The background load never builds them, so the player cannot see or talk to them. They should be built when near the hero, at the spot the script gave, and answer talk.

Right now the villager-entry setup gives only the party NPCs (chara_type 2) a chara id, taken from vls_unique_id. Every other entry keeps whatever vls_chara_id it started with, probably -1. The reworked CheckVillagerDistanceOrder skips any entry whose GetCharaID() is below 0. LoadBGVillager then only builds near, type-0 entries that have a chara id, so these entries are never ranked and never built. The distance check also falls back to vill.m_pos for a villager with no built character. That field is never filled here, so an unbuilt villager would be measured from a wrong place.

So other entries should take the NPC slot of their entry number, SCN_NPC_TOP_ID plus the index. I compute the index as GetVillagerNum() - 1, which assumes the entry was already added when this runs. That needs a look. Assigning the slot only at build time would not work, because the distance order needs the id first. I also set m_pos and m_rot from the build position and rotation. Whether the entry count can exceed the NPC slots still needs checking. A test should have event 1101 place villager 10 at (20,0,0), wait until slot 64 is active and at x 20, then tap the pad's centre and expect LastTalkNPCID to be 64.